The "list" link on the notification control passes the model id to NotificationList.aspx under the parameter name NotId. That name reads as a notification id, so the list likely isn't filtered by model. The link should pass the model filter in the form the list expects, like the sibling controls.

Right now, when ShowSeznam is set, the control builds a link to NotificationList.aspx. With a Model it appends Model.Id, and with a Notification it appends Notification.ModelId. Both go into the query string as NotId, yet in both cases the value is a model id. The comment above the branch also says the list opens with a model filter. Naming a model id after the entity (NotId) is the mismatch. The same pattern shows up in the query, message-loc and org-structure controls (QueId, MolId, OstId). I'm renaming all of them to ModId so the list pages get one consistent model filter parameter.

I'm renaming the parameter, not changing what the value means, because the value really is a model id. The third branch, ShowSeznam with no model and no notification, stays as it is. I still need to check that NotificationList.aspx reads ModId, and search for any other links that still send NotId. A test should confirm that the rendered href carries ModId with the right id in both branches.